When a card or location is checked before deletion, the code builds a list of deletion-sensitive file types so the user can be warned about what they would lose. The members of TCardDeletionSensitiveFileTypes now carry names that say which files are meant: SiteVision files, BladePro files, snail trail root files and design files, production TAG files, machine-generated files and HEX profile files. This routine should report those categories, so the deletion warning keeps naming the right kinds of files and the project builds against the current enumeration.

In the non-root branch, the routine tests a set of conditions and appends a value to FileTypes for each one that holds. SiteVision or combined data with a subdirectory, unless only SV3D message files were found, adds one entry. A CoValidate PRO file adds another. A snail trail request adds one, and SnailTrailDelete adds one when sSnailTrailFiles is non-empty. The three LocationContains checks each add their own entry. The result is true when FileTypes ends up non-empty. Right now it appends members with old names such as cdsftSVData, cdsftCoValidatePROData and cdsftProductionDataFiles, which the reworked enumeration probably no longer has.

The fix is to map each condition to its renamed member. SV data becomes cdsftSiteVisionFiles and CoValidate PRO data becomes cdsftBladeProFiles. The two snail trail cases become cdsftSnailTrailRootFiles and cdsftSnailTrailDesignFiles. The last three become cdsftProductionTAGFiles, cdsftMachineGeneratedFiles and cdsftHEXProfileFiles. I am not adding compatibility aliases or changing any conditions. Aliases would leave two names for the same category, and the warning text should come from one consistent set. The mapping must stay one-to-one. The easy slip is the snail trail pair: the request flag goes to root files and the delete flag goes to design files, since the nearby comment says the root-level trail files sit in the root itself.

Other code probably still uses the old names and needs a look before this builds. That includes the root branch of this method and wherever the enumeration is turned into user-facing text or tested. The machine-software enumeration is also gaining members such as mstEarthwork, but nothing here depends on it. A test should set up a location that meets each condition and check that FileTypes holds exactly the expected members. It should also cover the edge cases: only SV3D message files present, and an empty sSnailTrailFiles, which must not add the design-files entry.